Disabling logging twice in a row loses the level that was set before logging was turned off. A later enable then leaves logging off instead of restoring the earlier level. Repeated disables and enables should be harmless: enable should always bring back the last real level.

Right now the disable branch copies mLogger.LoggingLevel into mLogLevelMomento and then sets the level to LogLevel.Off. The existing comment says so outright: a second disable saves Off over the earlier level, so the next enable "restores" Off. The enable branch also sets the level to the saved value unconditionally. So enabling while logging is already on overwrites whatever level is current with a possibly stale saved value, or with Fine if nothing has been saved yet.

I'll guard both sides. On disable, I save the current level only when it isn't Off. On enable, I restore only when the level is currently Off. I keep the save-before-overwrite order, since reversing it would reintroduce the bug. I'll also rewrite the comment about double disables.

A test should check that disable, disable, enable restores the original level. It should also check that enable while already enabled leaves a level set in the meantime untouched. I should probably look at whether a caller can set Off directly through LoggingLevel. If that happens, a following enable would restore the last saved level, or Fine if none has been saved, and I think that is reasonable.